The merge error message constant in the language strings is named ICantBeMerged. The stray "I" prefix makes it read like a first-person phrase and fits poorly with the neighbouring constants. It should be renamed to a clear name, and the message users see must stay exactly as it is.

When the merge action finds recordings of mixed file types, it builds the error text for NotificationDialog.ShowError. It joins TheRecording, the offending file path s, the "can't be merged" fragment and MergeOneFileTypeOnly, under the TitleMerge title. The fragment's constant is ICantBeMerged. The "I" prefix is unclear, and it sits oddly next to TheRecording and MergeOneFileTypeOnly. The string itself, " can't be merged with the others", is fine, so this is only a rename.

I rename the constant to CantBeMerged in the language class and update this call site to match. Keeping an alias under the old name would just preserve the confusion. The constant is public, so any other references to ICantBeMerged in the project, including other language variants if they define the same member, probably need updating too. I still need to search for them, and the compiler will flag any I miss. Nothing about the text or its concatenation order changes. A test, or a manual merge of mixed file types, should confirm the dialog text is identical to before.